The signs editor needs to read its data when its window opens and let go of it when the window closes, but the dialog behaviour class only offers close, selection and selected-item hooks. Today a view model cannot react to its window's lifetime without code-behind. I want a window to be able to name a view-model command that runs once the window has loaded and another that runs once it has closed. Then the signs view model can open its database on load and detach its list handlers and clear its list on close, while the views stay XAML-only.

The DialogBehavior class holds attached properties that connect view events to the view model. CloseCommand and SelectionCommand are examples, and the TreeView selection hook uses SetCurrentValue so the binding is kept. Each registration passes a changed callback, and the callback subscribes to the element's event. Nothing connects a window's lifetime to a command. The new SignsViewModel exposes LoadCommand, which builds a SignDatabase, attaches its CurrentChanged handler, fills the list and then attaches its CurrentChanging handler. It also exposes UnloadCommand, which detaches those handlers and clears the list. The window needs a way to invoke both.

I'll add two attached ICommand properties, LoadCommand and UnloadCommand, registered in the same way as the existing ones, with typed Get and Set accessors. In each changed callback I subscribe only when e.OldValue is null. A binding that later replaces one command with another then doesn't add a second handler. The handler doesn't capture e.NewValue; it reads the current value through GetLoadCommand or GetUnloadCommand when the event fires. A command that is swapped in later is used, and a command set back to null is skipped through the null-conditional Execute. One edge case remains: going from non-null to null and then back to non-null subscribes again, because OldValue is null the second time. That probably never happens with a plain binding, and it follows the pattern of the existing callbacks.

For unload I hook Window.Closed, not Unloaded. Unloaded can fire when a window is only taken out of the tree and can be unreliable for windows, while Closed fires once at the end of the window's life. That is the point where the view model should drop its data. Loaded is the natural point for load because the DataContext is bound by then. Casting d to Window is deliberate. These properties only make sense on a window, and a wrong target fails loudly.

The signs window XAML needs to bind both properties to the view model's commands, and anything that loaded data at construction time probably needs a look. A test should open a window with both properties bound to counting commands. It should check that load runs exactly once after Loaded and unload exactly once after Close, and that swapping the bound command calls the new one without running twice.